The generated message readers and writers are hard to follow because their locals have meaningless names like num1, val0 and __pb_reader. In one reader the same integer holds a decoded enum value in one field case and a wire field number in another, so anyone checking how repeated field 3 entries are collected has to work out what the variable means at that point. I want these locals to say what they hold, across the serializer files, with no change to the wire format or to which values are accepted or rejected.

Today each pass of the field loop in these Read methods declares a local, num1, reset to 0 so a value decoded for one field never leaks into the next. In the ErrorCode reader, field 1 reads an int32 varint into num1, runs it through an explicit switch that accepts only the listed codes, and calls ThrowEnumException with num1 for anything in a gap. The RoomType reader does the same with its own whitelist. In the ErrorCode reader, the field 3 case then reuses num1 for something unrelated: it stores reader.FieldNumber so that TryReadFieldHeader can keep consuming a run of consecutive field-3 entries and stop at the first different header. One name, two meanings.

The cause is just naming, not logic. Reading the field 3 loop, "while TryReadFieldHeader(num1)" looks like it is comparing against a decoded enum value, which is misleading. So I will rename the per-field local to value where it holds the decoded varint, and give the field 3 case its own local, fieldNumber, assigned from reader.FieldNumber and passed to TryReadFieldHeader. That makes the two roles separate variables. I could keep a single shared local and just rename it, but no single name fits both uses, and a local declared inside the field 3 case costs nothing. Since value is reset to 0 at the top of every pass, the field 3 case no longer touching it changes nothing observable.

Other serializer files get the same treatment so the naming is consistent. The GuildTowerInfoAns reader's parameter __pb_reader becomes reader. In the writers, val0 becomes errorCode, and val1 through val4 in the RuneInvenExpandAns writer become useGem, cost, rest and expandSize. In another writer, val becomes errorCode. In every case the renamed variable keeps the same type, the same initializer and the same uses, including the ThrowEnumException calls.

I need to be careful about C# scoping. A local named value at loop scope would conflict with any nested local of the same name. I also have to make sure fieldNumber is declared inside a block that is scoped to the field 3 case, so it does not collide with anything else in that switch section. I still need to check both methods for existing nested locals named value or fieldNumber before I commit to these names. I also need to confirm the renamed parameter reader in the GuildTowerInfoAns method does not clash with an existing local. The compiler will catch any of these clashes, but it is better to choose names that do not hit them.

Tests should show that behaviour is unchanged. Decoding the bytes 08 E8 07 should still give FailNotMasterExpReward. A code in a gap should still throw through ThrowEnumException. A RoomType number outside the accepted set should still throw. For field 3, a run of several consecutive entries should all be added to levelupBlessRewardInfos, and a different field header after the run should still be handed back to the outer loop and decoded. On the writer side, round-tripping RuneInvenExpandAns should show that a zero errorCode is still written as 08 00, and that a false useGem or a zero cost, rest or expandSize is still left out.